The source element id in the engineering-system calculators is a bare literal 1, written separately in each place it is used. In the hydronic calculator it appears in AddSource and in both supply and return tree traversals, and the smoke-removal calculator repeats the same literal. Those places silently depend on each other. They should come from one named, shared source-id value so they cannot drift apart.

The hydronic setup registers the source with Calculator.AddSource(1). The supply and return tree walks then start TraverseNode_FillData with previousElementId 1, so the first elements connect to that source. Only the comment ties them together. The smoke-removal calculator does the same: AddSource(1), then a root traversal with 1. Its comment says the elbow code relies on that value to recognise the source side. If anyone changes one of these literals, the first pipes stop attaching to the source, and nothing in the compiler catches it.

I'll add a shared constant, Constants.ES_SOURCE_INDEX, in PrivoNo.Settings with the same value, 1. I'll use it everywhere in both files, which means adding the using here. A private const in each class would still leave two definitions to keep in sync, so a single shared one is better. Behaviour shouldn't change as long as the value stays 1. The elbow code's source check probably still compares against a literal and needs a look to switch it to the constant too. A test should confirm that the elements traversed first get the source as their predecessor in both the supply and return trees, and in the smoke-removal tree.